The DoInfoVer code appends empty strings to values that are already strings: the incremented Index written back to the XML and the stored message passed to MessageBox.Show. This is noise. I want it removed without changing what gets saved or what is displayed.

When Write() saves the Index attribute under config//Info, it computes (_Index + 1).ToString() and then adds string.Empty. ToString on an integer already yields a string, so the extra concatenation does nothing. The display path does the same with MessageBox.Show(_Mes + string.Empty). That call runs only after _Mes != null has been checked. Concatenating with a non-null string returns the same text, so dropping it does not change what the user sees. The related version-check code is getting a similar tidy-up, and this keeps the two consistent.

The one edge case to think about is null. In C#, concatenation with string.Empty turns null into "", but ToString() never returns null and _Mes is already guarded. I keep the null-conditional lookup on the Attributes node and the surrounding try/catch as they are. A test should check that the saved Index is still the previous value plus one. It should also check that the message still appears only while IsReadSucceed holds, _Mes is non-null and _Index is below _Num.